The billing selection check looks at the wrong thing. It validates the chosen bill type and payer by asking about order payment and balance, not whether that bill type and payer are still active. Inactive choices can pass, and active ones can fail for unrelated reasons. The check should reflect activeness.

Right now the method builds billTypeValid from CheckOrderPaidAsync on the bill type id and payerValid from CheckOrderBalanceAsync on the payer id. Those answer order-level questions about payment and balance, and passing them a bill type or payer id makes no sense. So the result has nothing to do with whether the selection itself is usable. What I want is an activeness lookup per id, so I'll call IsBillTypeActive and IsPayerActive. They are synchronous, so I'll wrap each in Task.Run and the await keeps the UI thread free, as the rest of this class does. I'll keep the existing && and || shapes. A missing bill type still fails, a missing payer still passes, and the payer lookup is still skipped when PayerId is null.

Separately, the order list control's binding call is now BindRows rather than SetOrders, so ProcessOrdersAsync has to follow. Other callers of the old name probably need a look too. Tests should cover these cases: an inactive bill type fails, an inactive payer fails, both active passes, a null bill type fails, and a null payer passes without calling the payer lookup.